Dashboard change notifications wrongly claim a chart was "placed on the dashboard" whenever a chart id is passed, even when nobody said whether the chart was added or removed. In that case the message should be the generic "dashboard changed" text. A specific added or removed message should appear only when the caller says which one it was.

Today GetDashboardMessage builds its content from the menu name and, when chartId is non-zero and the chart exists, one of two chart-specific sentences. The choice rests on IsAdd, a plain bool that defaults to true. So any caller that passes a chartId but never sets IsAdd produces "chart placed in dashboard", even if the event was just a general page change. Because of the default, I can't tell "added" apart from "not specified".

I'll make IsAdd a nullable bool with no default. Content falls back to the generic "dashboard changed" text when the chart is null or IsAdd is null. Otherwise IsAdd == true gives the added text and false gives the removed text. Callers that already set IsAdd explicitly keep their behaviour. Callers that relied on the implicit true will now get the generic text, which is the intent. I still need to check the call sites for any that really meant "add" without setting the property. Tests should cover null, true and false with a valid chart, plus a chartId of 0 or an unknown chart with IsAdd set.